The ODX element classes in odxLib, such as SPECIAL_DATA, DTC, ROLES and SESSION, have no uniform way to be constructed with an explicit XML element name. Every class deriving from XmlCommonBase should support both default construction and construction with a given element name. Then callers can create them by element name across the library.

These element classes derive from XmlCommonBase and declare no constructors of their own. C# does not inherit constructors, so each class only has the compiler-provided parameterless one. Nothing can build a SPECIAL_DATA or DTC with a specific element name, even though XmlCommonBase probably has a constructor taking a string elementName. The fix is to give every derived class a public parameterless constructor and a public string elementName constructor, both chaining straight to base.

I could move naming logic into Init or rely on the attribute metadata instead. But explicit pass-through constructors keep the behaviour in the base class and change nothing else. I still need to check that the base actually declares both constructors, and that no partial class half already declares a parameterless constructor, which would not compile. A test should construct each class both ways and confirm the element name reaches the base.